The masterdossier list form (DraveRiaForm) is still typed against the old MINEMEXGlobals shared-globals class. The rest of the module, including the masterdossier edit form, now uses KPAGlobals.KPAGlobals. As long as this form expects the old type, the host cannot hand both forms the same globals object, and the module will not build once the old reference is gone. The form should accept and work with KPAGlobals. Everything else should behave as it does today: adding a row, the switch to the details view, and editing an existing masterdossier.

Right now DraveRiaForm keeps its shared state in mMINEMEXGlobals, which is typed as MINEMEXGlobals.MINEMEXGlobals. The public MINEMEXGlobals property and the two-argument constructor take that same type. The form uses the object in a few places. When a row is added, it draws the new MDO_ID from MINEMEXEncryption.CreateGUID. It clears the binding manager with Nothing and then sets it to its own, both for the Details mode. It raises EditMasterdossierDelegateInvoked and switches MainMode to MainModeEnumeration.Details, reaching that enum through Global.MINEMEXGlobals.MINEMEXGlobals.

The need is a type mismatch. The companion edit form now imports KPAGlobals and takes a KPAGlobals.KPAGlobals in its constructor and property. The host probably creates a single globals instance and passes it to both forms. With two different types that can no longer work, so this form has to move to the same class.

I am changing only the types and the members that were renamed with them. The field, the property and the constructor parameter keep the name MINEMEXGlobals, matching what the edit form does. Callers that set the property or pass the constructor argument by name therefore need no edits. I could rename everything to KPA names in one go, but that would spread into every caller for no behavioural gain. The mModuleName prefix used in error messages stays as it is for the same reason.

The encryption helper moves from MINEMEXEncryption to KPAEncryption, and the call is still CreateGUID. The enum is reached through Global.KPAGlobals.KPAGlobals.MainModeEnumeration.Details. Keeping the Global prefix matters: inside this class the name MINEMEXGlobals refers to the property. A fully qualified root keeps the lookup unambiguous even if a member named KPAGlobals shows up later. I still need to check that KPAGlobals exposes SetBindingManagerDelegateInvoked and EditMasterdossierDelegateInvoked with the same parameter lists. The three booleans in particular must keep their order: new row, in use, new status. Otherwise the details view will misread a new row.

The existing ordering rules must survive. The binding manager has to be cleared with Nothing before it is set to this form's manager, and MainMode should change to Details only after the edit delegate has fired. Any code outside this form that still constructs the form with a MINEMEXGlobals instance will break. That caller, probably the main shell, needs to move to KPAGlobals in the same step. The project reference has to point at the KPAGlobals assembly. The form's MLString lookups, such as IDs 44 and 33 on the "cannot be edited" message, depend on the resource manager rooted at "DraveRia" with keys like "_44". That is worth a check once the project is rebuilt.

A test should build the form with a KPAGlobals instance and then add a row. The new OFFLINE_MDO row should have a non-empty MDO_ID from KPAEncryption.CreateGUID and MDS_ID equal to 0, which is the value FreigebenButton_Click requires for release. The binding manager calls should arrive in Nothing-then-manager order, both with Details. EditMasterdossierDelegateInvoked should receive True, False, True, and MainMode should end up as Details. Editing an existing usable row should raise the delegate with False and the row's flags, then set Details.